The guild battle window cannot be opened in the test host. Clicking the guild battle button on the guild map leaves the screen without the expected content, because the host does not prepare that dialog's prefab as it does the other guild dialogs. The window should open and show its two lists, the guilds ranked by this week's battle score and the guild's members, with labelled buttons and the player's own row. Without this, the guild battle flow cannot be covered in the end-to-end guild test, which already walks through the mission, info and list windows.

The host registers a setup callback per prefab name: missions, block-user rows, the block-user dialog and others. "GuildVersusDialog" has no entry, so its prefab arrives bare. GuildVersusDialog finds the labels under m_anchorMember by GameObject name, and its own comment says all six names must exist or the assignments that follow hit a null label. Its buttons also expect labels under them, and its two UIWrapContentEx lists need a row template and a scroll view to live in. I'll add a GuildVersus callback and register it next to the mission dialog. It will add UILabels to the six named children of m_anchorMember ("my_Label", "Ranking_Label", "LevelLabel", "NameLabel", "ContributeLabel", "ContributeScoreLabel"), to the labels of the contributiveness view and reward buttons, of the confirm button, of the clear-reward button's Background child, and to "Label_TextTime" under m_disableButton. The confirm (join) button gets a UISprite for its picture.

For the lists I'll reuse the existing ScrollList helper and not write row wiring by hand. Both m_wrapContent and m_wrapContentGuildMember get GuildRankingRenderer rows carrying a UIButton. Each wrap must first be parented under its own scroll view, m_scrollView or m_scrollViewGuildMember, with SetParent(..., false) so the local layout holds. Part of the anchor may be inactive when the dialog collects its labels, so GuildVersusDialog should call GetComponentsInChildren<UILabel>(true) to include inactive children.

The test should click GuildVersusButton and wait until RoundTable shows with score 460, then check Avalon with 210, which pins the ranking order and the score labels. The later step that waits for "m_nameLabel: Avalon" after reopening the guild button probably now matches too early, because Avalon is also on the battle list. It should wait for something only the guild list shows, such as "m_recommendLabel: By invitation".